The camp special manager has several methods that copy `mainCamp.campDic` into a local `dic` variable and then loop over that local. The sibling camp manager and a few other systems follow the same habit. The extra local only aliases the dictionary. It adds noise and, in places, stray blank lines, and it makes readers wonder whether a copy or snapshot is meant when none is. I'd like these loops to read directly from the owning object's dictionary. Behaviour must stay exactly the same. This is a readability cleanup across the camp-related managers.

In `CampSpecialMgr`, several methods take `mainCamp.campDic` (or `moneyCampInfo.campDic`) and assign it to a local `Dictionary<int, List<CampVoExtend>> dic` before running a `foreach`. Those methods are the time-check loop over `_mainCampList`, `IsGetAllRewardByMainGroup`, `CanGetReward(MainCampExtend)`, the sort pass, the reward-state update pass, and the method that returns `GetSystemCampParam` results. Nothing else uses `dic`. The assignment copies a reference, not the dictionary, so it is a pure alias. One of these spots also leaves behind a line holding only stray indentation, and another leaves a trailing-whitespace line.

I will iterate `mainCamp.campDic` (or `moneyCampInfo.campDic`) directly in each loop. I'm not pulling the iteration into a shared helper, even though the pattern repeats across `CampSpecialMgr` and `CampMgr`. The loop bodies all differ: `CheckTime` with the key, the reward checks, `Sort(SortCampVoById)`, and `UpdateCampVoRewardState`. A helper taking a delegate would add allocation and indirection in code that runs per camp, and it would make the code less readable, not more. Inlining the expression is the smallest change that removes the noise. I'm keeping the explicit `KeyValuePair` element type or `var` exactly as each loop already has it, so the diff stays focused.

On semantics: `campDic` is read once when the `foreach` starts, whether or not a local holds it, so enumeration and modification rules do not change. The sort and update loops change the lists inside the dictionary, not the dictionary itself, and that is true either way. If `campDic` were null, the code would throw at the same point as before. The early `return -1` guard in the `GetSystemCampParam` method stays where it is.

The same cleanup goes into `CampMgr`, where the alias is `var campDic`, including the pointless `campDicTmp` copy in `GetCampVoInDic`. It also covers the `CharacterList` loop in `MainPlayer` and the `RoleSchema.Configs` loop in `RoleSchemaMgr`. I'll keep the existing comments in those two files next to their loops. No new tests are needed, since behaviour is unchanged. Existing tests covering reward state, sort order and `GetSystemCampParam` results should pass as they do today, and a compile check confirms that no removed local is still referenced.